The `Initiate` method of `InterfaceTrader` uses names that do not say what they hold. The trader parameter is called `_initiate`, and the artefact tooltip code uses `artef`, `curArt` and `arting`. This makes the trader panel setup hard to read and review. Please give these names clear meanings that say what each one is: the trader, the artefact id, and the artefact's data entry. Behaviour must stay exactly the same. The same clean-up is being done across several other scripts at the same time.

Right now `Initiate(Trader _initiate, ...)` stores its first argument in the `trader` field. The XML doc comment also documents the parameter as `_initiate`. The name reads like a verb or flag, not a trader, so I'll rename it to `_trader` and update the `<param>` tag to match so the documentation doesn't drift.

In the artefact branch the code casts `offering[0].id` to `pArtefacts.pIdArtefact`. It then scans `pDataArtefacts.list` for the matching `dataArtefact`, builds the influence description, and passes it to `tooltipArtefact.Initiate` along with the localized name. I'll rename the locals to `artefactId`, `artefactData` and the loop variable `data`. Each name then says whether it holds the id or the data record, which the old abbreviations blurred.

This is a pure rename, so the logic stays as it is. The loop still keeps the last match, not the first. If no entry matches, `artefactData` is still null and the `.influences` access still throws. I'm deliberately not restructuring either of those here, because that would mix a behaviour change into a naming pass. Since `_trader` is a parameter name, callers that pass arguments by position are unaffected. I should still search the project for any named-argument call using `_initiate:`, because those would break. There's nothing new for a test to pin beyond what already exists. A check that the tooltip text for a known artefact comes out the same before and after is enough, and compilation is the main gate.